The point type used for vertex geometry is being renamed throughout the solution. Code in the water-network pipe editor still declares and constructs `sellaTiaPoint` for pipe vertex lists, the closest-point search and the vertex copy and write-back helpers. Once the shared geometry API hands out `unEdPoint` instead, that code will fail to build. This file needs to use the new point type consistently, so pipe merging and vertex handling keep compiling and behaving exactly as before, in line with the other editors that are moving to the same type.

In this file the pipe-merge code works on the vertex lists of `IGraphicObject`. It holds a `closest_point` during the nearest-node search. When two pipes meet at a shared node it builds a merged vertex list: it copies one pipe's vertexes, drops the last one (the survey node), and appends the other pipe's vertexes. It then writes that list back through `SetValueOfGraphicObjectVertexes`. `GetHardCopyOfListOfVertexes` builds a fresh list of freshly constructed points, so edits never touch the source geometry. All of these places name `sellaTiaPoint` as the element type.

The cause is a type rename, not a logic bug. The other editors are switching their vertex lists, `PointToPolylineDistance`, `LengthOfPolyline` and `CreateNewPointFeature` arguments to `unEdPoint`. They also call a `GetHardCopyOfListOfVertexes` and `SetValueOfGraphicObjectVertexes` on `sellaTiaObvebexMain` with `List<unEdPoint>`. So `GraphicObject.Vertexes` is probably now typed as `List<unEdPoint>`. If this file kept the old name, assigning `i.Vertexes = v` and passing `Vertexes` into the copy helper would stop type-checking.

I do a straight substitution of the type name and nothing else. That covers the `closest_point` local, the two `lstVertexes` locals in the downstream and upstream merge branches, the helper signatures and the list and point constructions in the copy loop, and the `vtxes` local further down. I could add a using alias or a conversion shim at the boundaries to keep the old name locally. That would leave this file out of step with every other editor and add copying for no gain. The copy constructor `new unEdPoint(source_list[i])` and the parameterless constructor are used the same way the old type's were, which the other editors' usage also suggests exists. `RemoveAt(Count - 1)` and `AddRange` behave identically, so the merge results stay as the comments describe. For example, [A, B, C] plus [C', D, E] still becomes [A, B, C', D, E].

Edge cases carry over unchanged. An empty source list still yields an empty copy. `RemoveAt(Count - 1)` still throws on an empty list, as it did before. The `refresh_extend` default of false for both merges stays in place. I should check whether this file's private helpers are duplicates of the `sellaTiaObvebexMain` ones that other files call, and whether any remaining `sellaTiaPoint` references elsewhere in the solution still need the same rename. The build will surface those.

A test should merge a selected pipe with a downstream pipe and with an upstream pipe. It should assert the resulting vertex sequence, including that the shared node comes from the pipe whose vertexes are appended. It should also check that mutating the list from `GetHardCopyOfListOfVertexes` leaves the original feature's vertexes untouched, which confirms that the copy constructor on the new type really copies.